In RunProjectGlobalPrefilter, the local names do not say what they hold. The returned string is called projectTaskFilterFound, which suggests a found filter or a flag. In fact it carries the message from the filter edit or apply calls, and an empty string means success. The operator word passed to the filter edit sits in a variable called text2. Anyone reading or debugging the global prefilter has to trace each call to learn what these values mean. I want the names to describe their contents. Behaviour, return values and call order must stay exactly as they are.

Today the method keeps one string that starts empty. If projectSet.UsingPrefilter is false, it returns that empty string. When UseQuickFilter is false, it applies CustomFilterName through ProjectUtils.TryFilterApply and returns whatever comes back. Both branches after that call return the same value, so the inner check is redundant. Otherwise the method maps OperatorType to a word form, such as "equals" or "is less than or equal to". Any other operator leaves the literal "=". It then calls TryFilterEdit on "SPA: Global Filter" and applies that filter only if the edit returned an empty string. The result is returned in every case.

The problem is only naming. projectTaskFilterFound reads like a lookup result or a success indicator. Every use, though, treats an empty value as success and a non-empty value as a message to pass back to the caller. text2 gives no hint that it is the operator phrase for the filter call. I'll rename the first to error and the second to filterOperator. The emptiness checks and the early returns then read naturally: if error is not empty, return it.

I could also fold away the redundant if/return pair in the custom-filter branch, or return TryFilterApply's result directly. I'm holding back on that. The aim is a pure rename that is easy to review, and tidying the control flow belongs in a separate step. The order of the edit and apply calls matters, as the existing comments say, and a rename cannot disturb it. The fallback of "=" for unknown operators also stays, because the default assignment stays. The empty initial value, which is what the method returns when prefiltering is off, is kept too.

Both variables are local to this method, so nothing outside it needs to change. The only thing to check is that no other reference in the file uses the old names, which is unlikely since they are locals. A characterization test should pin down the current behaviour and should pass unchanged. It should show that an empty string comes back when UsingPrefilter is false. It should show that the custom path returns the apply message. When the edit reports a message, that message should be returned and apply never called. And an unlisted operator should pass "=" to the edit. That probably needs a seam around the ProjectUtils calls, which still needs a look.